The equipment window draws each worn item's icon with an invisible button over it, and clicking the button unwears the item. Those buttons carry no name at all. A player hovering over a slot gets no hint of what is equipped there, and UI tests cannot find or click a worn item by name. Worn items such as a scarf should also show up in the window at all. Each equipped slot's button should carry the worn item's name, so that hovering identifies the item and a test can locate it.

In the equipment window, each of the eight slots follows the same pattern. It checks `InventoryBehaviour.myInventory.WornItems[n]` for null, draws the icon from `InventoryBehaviour.ItemAtlas` with `GUI.DrawTextureWithTexCoords`, and then places a 64×64 `GUI.Button` whose content is `string.Empty`. Clicking the button calls `UnwearItem(n)`. The left column checks indices 8, 10, 7 and 4, and the right column checks 12, 31, 30 and 5. The button is only a hit area. It has no text and no tooltip, so nothing identifies it.

I want the button to keep drawing nothing visible, because any text would be painted over the icon. The right fit is a `GUIContent` built from an empty string plus a tooltip set to the worn item's `Name`. The caption stays empty, IMGUI publishes the tooltip through `GUI.tooltip` on hover, and anything that lists controls can identify the button by that tooltip. I am not switching to a visible label or to a separate `GUI.Label` under the icon. That would change the layout and crowd the 64-pixel slots. Whether the HUD actually renders `GUI.tooltip` for this window still needs a look. If it doesn't, hovering shows nothing yet, although the button is at least identifiable.

The name is read inside each slot's existing null check, so an empty slot never reaches `.Name`. An item whose `Name` is null would probably just produce an empty tooltip. All eight slots get the same treatment, so no slot stays anonymous. The eyes slot at index 4 is an odd case. Its icon is drawn at `camBottom - 64`, but its button sits at `padding.top * 4`, and the existing comment already flags that the two only line up in one case. Adding a tooltip doesn't change where either rectangle lands. That mismatch is a separate matter and still needs its own look.

Naming the buttons alone doesn't help if a worn item never reaches one of these eight indices. The item sits at `WornItems[bit]`, where bit is the index of its `WearablePosition` flag. Today `Body` is bit 0, `Neck` is bit 3 and `Tail` is bit 9, and the window draws none of those indices. Items worn in those positions are stored but never displayed. I'm moving `Body` to bit 8, `Neck` to bit 5 and `Tail` to bit 10 so that they land on drawn slots. `Eyes` at 4, `Back` at 7 and `Head` at 30 are already drawn and stay put. The enum's summary should state that mapping, so the window and the enum don't drift apart again. Anything else that assumes the old bit numbers, such as saved data or the server's slot numbering, probably needs checking too.

A scarf is probably a neck item. With `Neck` at bit 5 it would appear in the right column's bottom slot. I'll let the test work out the slot through `ConvertWearablePositionToSlot` rather than hard-coding it, so a later remap doesn't break the test silently.

The test should join as a player and push a view whose worn-slot list marks only the scarf's slot, with item 10, as occupied. After a few frames it opens the bag and waits until a button labelled Scarf shows. That proves the item both reached a drawn slot and carries its name. It then clicks Scarf and waits for the unwear RPC on the player's own view. That pins down that the named button is still the one that calls `UnwearItem`.